The client libraries' DownloadQrcodeForSliceLoad call has nothing to call on the server. Users need a downloadable QR code image of the app link that opens a given model's output, and likewise one for a slice, so they can load content on a device by scanning it. The image should come in the format the caller names (BMP, GIF, JPEG, PNG or SVG) with the right content type and a file name. It should only be given to users who may read the model. An unknown format should get a clear error.

This controller currently ends after its last region and has no route that returns a QR code. The client call (007 DownloadQrcodeForSliceLoad) passes the model and output as query values and expects an image back. I'll add a GET at CreateDeeplinkUrl/{format}. It reads the query pairs and finds "model" with a case-insensitive key match. It opens an ApplicationDbContext and asks VRData.DoesUserHaveAccessToModel for the current user. If the model is missing or the user has no access, the response is 403. Otherwise the whole query array, output included, goes into the link.

The image building goes into an internal static QrCodeImageResponse, because the slices route needs the same output with only a "slice" value in the query. Copying the encoding and header logic into both controllers would let them drift apart. The helper parses the format with Enum.TryParse, ignoring case, into WebApiHelper.QrCodeImageFormat and returns 400 "Unknown image format" if that fails. It writes the image through WebApiHelper.CreateTheoermQrCodeImage into a MemoryStream, using the request's scheme and authority plus "/" as the link base. I still need to check that the enum and that helper exist with those members. The content type is "image/svg+xml" for SVG and "image/" plus the lowercased format name for the others. The disposition is an attachment named "QrCode." plus that same lowercased name.

Edge cases: the access check runs before the format is parsed, so a user without access gets 403 even when the format is also bad. A request with no "model" key also gets 403. The slices route returns 404 rather than 403 when no model of the slice is readable, and I'll keep that difference. Tests should cover these cases:
- the owner gets 200 with bytes and the right content type for PNG and SVG;
- an unknown format gets 400;
- a user who may not read the model, or a request with no model key, gets 403;
- the slice route returns an image for an accessible slice.